Tidy up a few redundant expressions in the search mod's input handling, row construction and teleport logging. Behaviour should stay exactly as it is. The goal is that the code reads more simply and does not repeat work, such as looking up a component it already holds.

These are small cleanups, none of which should change behaviour. The IME composition line wraps a null-coalescing expression in parentheses that do nothing. The typed-character append calls c.ToString() even though string += char already produces the same result. The teleport log calls worldPos.ToString() explicitly, but string concatenation already calls ToString on the vector, so the message text stays identical. Where the SearchItem is built, Rect calls row.GetComponent<RectTransform>() a second time, although a rowRect variable is already in scope. That variable is probably the same row's RectTransform obtained earlier, so reusing it saves a lookup.

The one thing I need to confirm is that rowRect really refers to row's RectTransform and was not reassigned, for example to a child. If it was, swapping it in would change which transform SearchItem.Rect points at. A test only needs to check that search rows still position and highlight correctly, that typed characters, including non-ASCII ones, still accumulate in _searchBuffer, and that the teleport log reads as before.